The custom add and remove accessors for the page lifecycle events (InitComplete, LoadComplete, PreInit, PreLoad and Unload) use a lock-free update loop. In each loop the new delegate is held in a local named `value2`. The name says nothing about what the local holds, and it reads badly next to the accessor's own `value`. I want these locals given clear, descriptive names so the loops are easy to read and review. The same naming should be used in the similar accessors elsewhere in the namespace. Behaviour must not change in any way.

Each accessor for `_initComplete`, `_loadComplete`, `_preInit`, `_preLoad` and `_unLoad` has the same shape. It reads the current handler, snapshots it into `comparand`, and builds a new delegate with `Delegate.Combine` for add or `Delegate.Remove` for remove. It then tries to publish that delegate with `Interlocked.CompareExchange` against the field. The loop repeats until the value returned by the exchange is reference-equal to the snapshot. The delegate that gets built is stored in a local called `value2`. It is unclear why it has that name, and it sits right beside the implicit `value` parameter of the accessor. A reader can easily mistake it for the incoming handler, when it is really the proposed new invocation list.

The fix is only a rename. I'll call the local `updatedHandler`, because it is the candidate replacement for the field. That contrasts well with `handler`, the value actually observed, and with `comparand`, the snapshot. I considered going further, for example rewriting these as field-like events or folding the ten near-identical loops into one helper. Either would change structure and review scope well beyond what is wanted. The compare-exchange loops are deliberate and should stay as they are. Keeping the edit to an identifier means the compiled behaviour is identical, and a reviewer can check it at a glance.

On edge cases, the new name has to stay distinct from `handler`, `comparand` and `value` in each accessor, and `updatedHandler` is. Each local is declared inside its own do-loop body, so reusing the same name in every accessor causes no shadowing or redeclaration conflict. Each accessor must keep passing the new delegate as the second argument to `CompareExchange`, right after its own field. I have to be careful not to swap the arguments or cross the fields while editing ten similar blocks. The loop exit test stays the same: `object.ReferenceEquals(handler, comparand)`.

Other code in the namespace has the same pattern. The AbortTransaction and CommitTransaction accessors use `var value2` with a `handler != comparand` exit. Those should get the same rename for consistency, and their loop conditions should be left as written. There is also a cookie read that keeps `cookie.Values["SessionId"]` in a local called `value1` before taking the first 36 characters. Calling that local `sessionIdValue` fits the same clean-up. Its null check and substring stay unchanged. I'll search for any remaining `value1` or `value2` locals in these files so the naming ends up consistent rather than half-done.

No caller can see these names, since they are locals inside accessors. No public surface, reflection target or serialized state depends on them, so nothing else should need to change.

For tests, a rename should not alter results, but existing or new tests should still pin the behaviour down. Subscribing a handler to each of these events must cause it to be raised. Subscribing twice must invoke it twice. Unsubscribing must remove exactly one instance. Removing a handler that was never added must leave the list unchanged. A concurrent test, with many threads adding and removing at once, should end with the expected invocation list, confirming the retry loop still publishes through the right field. For the session cookie path, a cookie carrying a SessionId should still produce the same 36-character value, and a missing entry should leave `SessionId` null.